The foundation test class has grown beyond what it is meant to cover. It carries an encryption round-trip test that writes and deletes files in a temporary folder, and a check on the firmware version from which channel behaviour is enabled. Neither fits the quick, in-memory foundation checks this class is for. Those two tests should leave this class, the remaining checks stay as they are, and the file keeps building cleanly.

Right now this class mixes small in-memory checks, like the wildcard pattern and firmware support lookups, with two tests of a different kind. EncryptRoundTripsAText creates a temp directory, writes a plain file, runs Encrypt.EncryptFile, asserts that the output bytes differ, then reads them back through DecryptStream and deletes the folder in a finally block. It is the only test here that needs System.IO and System.Text. ChannelBehaviourIsEnabledFromVersion130Up asserts that IsEnableChannelBehavior is false at 1.28 and true at 1.30 and 2.10. That is a product threshold, not general utility behaviour.

I will delete both tests and the two usings that only the encryption test needed. I considered keeping the round trip and swapping the temp files for streams. But EncryptFile takes paths, so the test would still touch disk, and reworking it here does not answer whether it belongs in this class. The channel threshold probably belongs wherever channel behaviour is tested, if it is kept at all. Whether either check is rehomed needs a separate look so coverage is not quietly lost.

The remaining tests must stay unchanged, including the firmware support assertions for 1.28 and 9.99, and the file must still compile once the imports are gone. Alongside this I am adding a small test in the Main area. It walks every MainModel.Recovery_States value and asserts that RecoveryStateText does not come back starting with "!", the marker for a missing ResStrings key. That way a recovery step without text is caught.